When the table is undocked into its floating window, clicking the horizontal splitter button should close that window and put the table back in the main frame's splitter panel. Right now it does not reliably detect the floating state. Docking should behave consistently, and a test should cover it.

horzSpliter_Click, the page-change handler and the load path all decide whether the table is floating by checking whether SpreadMain.Parent is a SplitterPanel. When it is not, they cast that parent to Form and close it. The dock button now seems to move the whole ContainerTable, a SplitContainer, into ItiTblDlgFrame. If so, SpreadMain's parent is the container's own inner panel, which is probably still a SplitterPanel. The check would then never see the floating window, and the cast to Form would be wrong in any case. So every place that asks this question should test ContainerTable.Parent, and close ContainerTable.Parent when it is not a SplitterPanel.

I am swapping the subject of the check rather than walking up the parent chain, because ContainerTable is the control that actually moves. The page-change handler still guards on SpreadMain being non-null, and I keep that guard. I will look for any other reads of SpreadMain.Parent that need the same change.

The test should open a new page, call toolStripTableDock_Click, and assert that ContainerTable's parent is an ItiTblDlgFrame. It should then call horzSpliter_Click and assert that the parent is a SplitterPanel again.